The optional bvalue parameter on the map-effect lookups (GetValue, GetMaxValue, GetEffect, GetEffectMax) defaults to default(float). It works, but the code and its comments treat 0 as the "no value given" marker. Readers have to work out that default(float) means 0 before the check makes sense. The default should be written as the literal 0f so the sentinel is clear at every signature. Behaviour must not change.

Each of the four methods takes bvalue with a default of default(float). GetValue and GetMaxValue then compare bvalue == 0f and fall back to basevalue. The comment in GetValue already says that a bvalue of 0 means nothing was supplied, and that an explicit 0 can never override basevalue. default(float) is 0f, so the behaviour is right. The trouble is readability: the signature and the check name the same value in two different ways. Spelling the default as 0f makes the sentinel obvious where the parameter is declared.

I am keeping the zero sentinel rather than moving to a nullable float or an overload. That would change how callers behave and what the public signatures look like, and the comment describes the current sentinel on purpose. Other files get similar small readability fixes, such as the redundant yield break and the double-negated string compare, so this is the same kind of edit. Because the compiled default is the same constant, existing callers and any compiled call sites keep working unchanged. A test should check that calling each method without bvalue, and with an explicit 0, still falls back to basevalue. It should also check that a nonzero bvalue still takes precedence.